While a screen is loading, a worker thread tries to animate the loading screen and present frames. Under OpenGL, only the thread that owns the context can draw, so this drawing from another thread is wrong. Loading should still keep the background particles and the network session running, and the last frame drawn, with the loading message, should stay on screen.

Today BackgroundWorkerThread loops while loading. On each pass it gets the game time, updates BackgroundScreen.background, calls DrawLoadAnimation and then UpdateNetworkSession. The trouble is DrawLoadAnimation. Under OpenGL, drawing only works on the thread that owns the context, and that is the thread doing the load, so a worker thread cannot draw. I could try to move the context between the two threads or lock around it, but that ties drawing into the load's own use of the context. Simpler is to have the worker draw nothing and rely on the frame already on screen, which shows the loading message.

So I drop the DrawLoadAnimation call from the loop and keep the particle update and UpdateNetworkSession as they are. I also rewrite the summary comment to say why the thread no longer draws. The loading animation will now freeze on its last frame. DrawLoadAnimation may be left with no callers, which still needs a look. A manual check should confirm that loading under OpenGL no longer fails or corrupts rendering, that the loading message stays visible, and that the network session keeps updating during a long load.